Nothing verifies that a saved workspace is restored when the user logs in again. A user can open the market watch and order book, save the workspace, log out and log back in, and expect both windows to come back. Today that round trip is untested, so a regression would go unnoticed. I want a UI test that covers it end to end, including answering the logout confirmation. The test must clean up after itself so later tests start without a saved workspace. This matters because workspace restore is what users rely on at every login.

The market-watch tests already answer a Yes/No prompt in one place. The delete-symbol test hooks Application.Idle with a handler that finds the first open modal form other than AppGlobal.FrmLogin and clicks its AcceptButton. It then invokes dgvPortFolio_KeyDown with Keys.Delete and unhooks the handler. Logout also asks for confirmation, so the new workspace test needs the same trick. Copying those lines a second time would be sloppy. I'll move them into MarketFixture as a small Confirming(Action) helper next to the other fixture utilities and have the delete test call it. The behaviour stays the same: hook, run, unhook. One thing to note is that the unhook does not run if the action throws. That matches what the inline version did, so I'm not changing it here.

The new test clicks tlsmimarketWatch and TlsmiorderBook, then TlsmisaveWorkSpace. It asserts that WS.MAS exists under Application.StartupPath. Then it clicks tlsmlogout inside Confirming and waits until AppGlobal.IsLogin is false and both AppGlobal.frmMarketWatch and AppGlobal.frmOrderBook are null. That wait shows logout really tore the windows down. Otherwise the final check could pass just because the old forms were still around. To log back in, I register MarketFixture.WhenShown on AppGlobal.FrmLogin so the user id, password and login button are handled once the form appears. Then I click tlsmilogin and wait for both forms to be non-null again. The WhenShown callback has to be registered before the click, because the login dialog is probably modal and would block. The credentials U1/pass1 should match what the fixture's server accepts. That needs a quick check.

Relogging in exposes a lifetime problem. Closing the order book clears AppGlobal.frmOrderBook but leaves its OrderTableMethods.OnOrderCount subscription in place. The trade book does the same with AppClass.TradeTableMethods.OnTradeCount. After a logout/login cycle, a disposed form would still get count events. So both FormClosed handlers should unsubscribe alongside the ListChanged cleanup they already do.

For cleanup, the test deletes WS.MAS at the end so later tests don't start with a restored workspace. If an assertion fails first, the file stays behind. A try/finally would be sturdier, but I'll see whether the fixture already resets state between tests. What the test should pin down is the full path: save writes the file, logout closes the windows, and login restores both the market watch and the order book.